The element-type code no longer builds now that the localized resource strings, including the `Validation` messages, are reached through the `Properties` namespace instead of `Resources`. The file should compile against the new location while keeping material validation and its messages exactly as they are.

Right now the file imports `AtenaStudio.Preprocessor.Resources` to reach `Validation.NotNullRequired`, which `validateMaterial` reports through `Validator.BuildMessages` when the parameter is not a material. The resource classes are reached through `AtenaStudio.Preprocessor.Properties` now, and a sibling element-type file switches its import the same way. So I point this file's using at `Properties` too. The behaviour stays the same: it clears messages, casts `param`, reports `NotNullRequired` and returns false on null.

Once the import changes, the bare `Material` in the cast may stop resolving cleanly. The likely cause is that the newly imported namespace also brings in a type with that name, but I still need to confirm that. Rather than rename anything or add an alias, I qualify the cast as `Materials.Material`. That resolves to the `Data.Materials` type from inside `Data.ElementTypes`. A test should check that a non-material or null argument still gives the same not-null message and returns false.